The system log page sometimes misses messages. Anything the hub sends right after the connection starts or right after the page joins its message group can arrive before the page listens for "ReceiveMessage", and those lines never show. Also, when no access token can be obtained, for example after a session expires, setup fails instead of connecting without a token. The log should show every message and cope with a missing token.

Right now the component builds the HubConnection, starts it if its State is Disconnected, invokes "JoinGroup" with MessageGroup, and only then registers the "ReceiveMessage" handler with hubConnection.On. That leaves a window where the server may already be pushing to the connection or group while no handler exists, and those messages are dropped. The fix is ordering. I register the handler right after Build and before the start and join, so it is in place before any message can arrive. I keep the handler body as it is: the uid parameter still shadows the field and carries the sender's id, and StateHasChanged is still needed because hub callbacks do not trigger a re-render. The Disconnected guard around StartAsync stays as it is.

In the AccessTokenProvider lambda, the result of TryGetToken is ignored, and the code then reads token.Value. When no token is available, token is probably null, so that throws. I'll return token?.Value so the hub is asked without a token. A test should emit a message immediately after JoinGroup and check that it appears in messages. A second test should check that a failed token request returns null rather than throwing.